There are two separate implementations of the same date rule for recurring visits. One lives in the contract visit logic. The other lives in the samcore routine that builds visit dates from imported rows. Each has its own helpers for "day N of the month, or the last day if the month is shorter", "Nth weekday of the month, or the last one", and "next given weekday on or after a date".

They can drift apart, and then imported schedules would not match the ones the contract generates. I want a single rule used by both, with the same results as today.

In the contract class, the monthly branch (frecuencia 2) calls a private f_dat_fechaDelMes that takes the whole cnt_contratoDetalleVisita and reads a_int_dia and a_int_estrategia from it. Estrategia 0 means a day number, capped by Date.DaysInMonth. Any other value finds the first matching weekday with f_dat_diaSemana, adds 7·(estrategia−1) days, and steps back a week if that leaves the month. f_dat_diaSemana uses 1 = Sunday … 7 = Saturday.

samcore repeats all of this. It has f_dat_diaDelMes, with a Select over enu_estrategiaVisita.numeroDia, ultimo and the rest, and its own f_int_diaSemana. Its weekly case also uses an inline "(dia − weekday + 7) Mod 7" formula.

The cause is simply duplication. Two helpers encode one business rule and can silently disagree, for example on what happens when a month has no fifth occurrence of a weekday.

I'd rather have samcore reuse the contract's helpers than the reverse. The contract version is more compact. Its "step back a week if outside the month" rule already covers the last-weekday case without a separate branch.

To make that possible, f_dat_fechaDelMes needs to take plain integers for dia and estrategia instead of the detail object, because samcore only has those values. The contract's own callers then pass p_obj_detalle.a_int_dia and a_int_estrategia. Both helpers go from Private to Friend.

Friend only works if samcore and samm_logica compile into the same assembly. I still need to confirm that.

The equivalence holds only if enu_estrategiaVisita.numeroDia is 0 and ultimo is 5. With ultimo at 5, "fifth occurrence or step back a week" lands on the last matching weekday in the month. That is what samcore's ultimo branch computes from the month's end. Values 1 to 4 use the same "first occurrence plus 7·(n−1)" formula in both places. I should check the enum values before relying on this.

The weekly case also matches: the inline formula equals f_dat_diaSemana(p_dat_inicial, dia) plus 7·n·periodo days.

Once f_int_diaSemana is gone, samcore's default for a missing day falls back to CInt(l_dat_inicial.DayOfWeek) + 1 inline. That keeps the same 1-based numbering.

samcore's own checks stay as they are: the month going past p_dat_fin, dates before p_dat_inicial, and the Saturday shift for business days.

Tests should pin down several cases:
- Day 31 with numeroDia in February gives the 28th or 29th, and in a 30-day month gives the 30th.
- The fifth Monday in a month that has only four gives the fourth.
- The fifth weekday in a month that has five keeps the fifth.
- The first weekday when the month starts on that weekday gives offset zero.
- The weekly case is checked from a start date that already falls on the target weekday.

A good check is to compare samcore's output against the contract's monthly generation over the same range. The two should match exactly.